The client's encryption key and IV are held on the web client as two byte-array properties named CreeperId and SlotFiller. These names say nothing about what the arrays hold. Anyone reading the login handling, the response decryption or the packet serializers has to trace the code to learn that one is the crypt key and the other is the IV. The properties should get names that state their purpose, on the interface and in every place that uses them. Behaviour must stay exactly as it is.

Today IWebClient exposes two byte[] properties, CreeperId and SlotFiller. On login, NetManager block-copies 16 bytes from result.m_sTeamIax into the first and 16 from result.m_sFlowIax into the second. After that, CheckResult and CheckJsonErrorPacket pass them to PacketMethods.DeSerialize and Crypt.Decrypt as the key and IV. The serializers in PacketLib pass them to PacketMethods.Serialize the same way. The test double sizes them with Crypt.CRYPT_KEY_LEN and Crypt.CRYPT_IV_LEN, which confirms their roles. The names hide this, and the comments already have to explain them. I'm renaming them CryptKey and CryptIV, matching the existing Crypt constants.

This is a pure rename, so argument order matters most. Key goes first and IV second, both in the DeSerialize and Decrypt calls and in the BlockCopy targets, m_sTeamIax to the key and m_sFlowIax to the IV. Swapping them by accident would compile and then fail at runtime. I could instead have added better-named aliases and kept the old properties, but two names for the same state would only spread the confusion.

Every implementer and caller has to move together. That means the interface, the WebIO client's constructor allocations, the Array.Clear in its reset, both Serialize helpers, the test stub and its assertions, and the comments in NetManager. Other callers probably exist, so I'll search the project for both old names. The existing round-trip tests should still pass unchanged in meaning. Serializing with the renamed properties and deserializing with them must return the original field values.